The frequency-range properties on our GE06 record class still return a range type from an outside data-access library. This ties the GE06 utilities to that library even where nothing else needs it. We want these properties to return a range type that belongs to the GE06 utilities, so the utilities and their tests build and run on their own. The frequency logic must not change.

Both freqRange and freqRange2 are typed as via.path.OBBEVIK.GE06.DAL.FreqRange and build that type directly. freqRange uses MinFreq to MaxFreq when IsFreqRange is true. Otherwise it uses Freq as a zero-width range, and it throws when HasFreq is false. freqRange2 only builds a range from MinFreq2/MaxFreq2 when HasFreq and IsFreqRange2 both hold, and it throws otherwise. The only problem is the fully qualified outside type, which keeps the dependency alive. The new UHF and VHF channel helpers in brivodex.br.ge06.utils already use a plain FreqRange with a (min, max) constructor, so I refer to that one by its short name. I don't alias the DAL type with a using, because the goal is to drop that reference. In the same step I remove the stale using of via.path.OBBEVIK.GE06.DAL and brivodex.br.tistools.common from the neighbouring file.

I keep the branching exactly as it is. Callers that consume these properties probably still expect the DAL type, so they need a look and may need to switch too. Tests should pin down the cases for freqRange: a single frequency gives a range with equal bounds, and a set range gives MinFreq/MaxFreq. They should also check that freqRange2 returns the second range when set and throws when only a single frequency or no frequency is present.